Where a target data file row is added, the code that records its virtual-path key branches on whether the path resolves. Both branches store the same thing, a null key on failure. The duplication makes both places harder to read. Both places should read as one straightforward step, with behaviour unchanged.

When a row is added to dgvTargetDataFile, strUniVirPath starts as null. CCommonFile.GetPublicFileUniVirPath is then called, and on failure the variable is explicitly set back to null before it goes into m_pTargetDataFileKeys. The other place that adds rows does the same with an if/else that adds either strUniVirPath or null. Both forms exist only so the key list stays the same length as the grid and the other lists, because updates and deletes index those lists by row.

If GetPublicFileUniVirPath leaves the out value null when it fails, the branches add nothing. I can ignore the return value and always add strUniVirPath. I still need to check that every failure path inside that method assigns null to the out parameter, not an empty or partial string. Otherwise a key would quietly change. A test should add a file whose path does not resolve and check two things: m_pTargetDataFileKeys gains a null entry, and its count still matches the grid's row count.